The business classes under Solroza.Banking.CBS.CBSProc still wrap caught exceptions with VSTLError, which is the old name of the shared error-wrapping helper. Across the project the helper now goes by LANVOVEXError, and the business layer should use that name everywhere, including bInspectionTransaction and its siblings such as bCustomerSpouse, bQISTransaction and bTDSRatePattern. Every catch block should keep doing what it does now: wrap the exception with the method name and g_modName, then rethrow it. The doc comment on g_modName should name the helper that is actually called, so readers aren't pointed at the old one.

Every one of the methods of bInspectionTransaction named below has a catch block that does the same thing: Throw VSTLError(ex, "<MethodName>", g_modName). The members include FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForAuthorisation, PassReject, DeleteExistingInspTrn, GetInspectionStatus and CheckValuationDateExpire. The helper takes the caught exception, a method label and the module name, and returns an exception to throw. The XML comment on g_modName also says the constant is passed to VSTLError. Nothing else in these catch blocks refers to the helper's identity.

The need is a rename, not a bug fix. The error helper, probably defined in BusinessCommon or a shared module, is being referred to as LANVOVEXError. Every call site in the business layer has to follow the new name. If one is missed, it either fails to compile once the old name is gone, or it silently keeps using an old alias. I'll check how LANVOVEXError is declared and whether VSTLError survives as an alias. Either way, the aim is that no business class calls the old name.

I'm changing only the identifier and keeping the argument lists exactly as they are. The method-name strings and g_modName stay untouched, so wrapped errors keep reporting the same location text. That matters because the project's error logs or message handling may rely on those labels. I won't fix existing oddities while I'm here. For example, bCustomerSpouse's GetNextSpCode reports "ChkExistRel" as its method name, and changing that label is a separate decision from a rename. I also won't restructure the Finally blocks that set objData to Nothing, or the Exit Function after GetRecord. Keeping the change mechanical makes it easy to review.

The edge cases are about completeness and signatures. Some classes name the caught variable exc rather than ex, as bTDSRatePattern does. Some wrap a catch that sits after an ErrHandler: label, as in bCustomerSpouse. A plain search for "VSTLError(" catches all of these forms. I also need the comment on g_modName updated, because a stale name in documentation is exactly what the rename is meant to remove. LANVOVEXError must accept the same three parameters in the same order (exception, string, string) and return something that Throw accepts. If its signature differs, every call site here would need more than a rename. Other business classes not covered here probably need the same sweep, so I'll search the whole solution rather than trust a list.

For tests, the behaviour worth pinning down is that an exception raised inside a member, for example the data-layer call in GetInspectionStatus, comes out as the wrapped exception. That wrapped exception should carry the same method name and module name "Solroza.Banking.CBS.CBSProc.bInspectionTransaction" as before. A build with the old helper name absent also confirms that no caller was missed.